The store's coin balance and the game's cash are two separate numbers: the store reads and writes its own saved value instead of the player's actual cash, so coins bought or spent in the store never show up in gameplay, and the reverse. Also, buying "Unlock All Levels" or "Unlock Everything" from the store unlocks no levels; the level screen just redraws what was already open. The store should use the real cash balance, and both purchases should actually unlock the levels.

In the store handler, getTotalCoins reads PlayerPrefs "totalCoins_Earned" and setTotalCoins writes totalCoins to the same key. A comment even says this balance is kept apart from MyGameConstants.cashPref. So the store runs a second wallet. The fix is to route both through MyGameConstants.getCash and MyGameConstants.SetCash, so there is one balance. Any amount already saved under "totalCoins_Earned" is not carried over by this, and that probably needs a look.

The purchase callbacks for SKUS[1] and SKUS[6] call PlayerPrefs.GetInt(MyGameConstants.unlockedLevelPref, 10) into a local that is never used. The 10 is only a default for the read. Nothing is stored, so Menus_Script_Handler.msh.levelCheck just redraws the current count. I am turning both into a SetInt of unlockedLevelPref to 10. The menu's own SKUS[1] handler sets level.Length, not 10. Whether the two should agree, and what happens when a player already has more than 10 unlocked, still needs a look.

The store reaches the menu through the static msh. Its doc says it is never assigned in that class, so msh should be set in Awake. levelCheck loops up to the stored count and indexes level[i]. A count above level.Length, for example after a rewarded video on top of a full unlock, would go out of range, so the loop should also stop at level.Length. A test should check that setTotalCoins(n) makes getCash return n. It should also check that each unlock purchase leaves unlockedLevelPref at 10, and that levelCheck with a count larger than level.Length hides the overlays without throwing.